The generated schema query builders (edge, cursored edge, license and similar) still import GraphQL.Client.Abstractions and its Utilities namespace. They should build only against the project's own GraphQlApiManager types, without those package imports. Selecting fields with optional include/skip directives must keep working and produce the same queries.

Each builder method takes optional IncludeDirective and SkipDirective arguments, and passes them on as an implicitly typed array, new[] { include, skip }, to WithScalarField, WithObjectField or WithFragment. Once the GraphQL.Client.Abstractions usings go, those directive names should resolve to the project's own types, which probably share the GraphQlDirective base. An implicitly typed array needs a best common type among its elements. Two sibling directive classes probably do not have one, and two null literals would give no type at all. So I'll type each array explicitly as GraphQlDirective[] rather than rely on inference. That keeps the call sites independent of how the parameters are declared.

This is mechanical, but it has to reach every generated builder that uses the pattern. That covers the EdsCategory, CalendarCl and CaCategory edge builders, ILicenseQueryBuilder and probably others. I still need to check that nothing else in these files relied on the removed namespaces. Null entries stay valid, and a null directive still means the field is always requested. A test should check that a field built with only include, only skip, both or neither renders the same query text as before.